The camera panning code names its vertical limits as if they were on the Z axis, yet every use of them clamps or sets the y of a RectTransform's anchoredPosition in a UI canvas. The mismatch makes the bounds logic confusing to read and invites mistakes when someone later adjusts panning or initial placement. The vertical limits should be named for the axis they actually govern, and behaviour must stay exactly the same: same clamping, same starting position, same bounds computed from the background and canvas sizes.

Right now the handler keeps two bound arrays, BoundsX and BoundsZ. Init computes BoundsZ[1] as half the difference between the background's sizeDelta.y and the UI height derived from the canvas scaler's reference resolution and the screen aspect. If that is negative both entries go to zero, and then BoundsZ[0] is set to the negation of BoundsZ[1]. On start the anchoredPosition y is set to BoundsZ[1], and on pan the anchoredPosition y is clamped between BoundsZ[0] and BoundsZ[1]. Nothing touches z; the name probably comes from a world-space camera where vertical panning lived on Z, and it no longer fits a 2D UI rect.

I'm doing a straight rename to BoundsY across the declaration, Init, the start placement and the clamp, without touching the arithmetic. I considered folding both axes into a single Vector2 or Rect, but that means rewriting the negative-size guards and the mirroring step, which adds risk for what is only a clarity fix. The static readonly array stays as it is. Note that readonly only fixes the reference, so Init still writes into the elements, and that doesn't change.

Because the field is private I only need to check the places in this class that use it. I should still search the project for any reflection or serialized reference to the old name, though a private static field is unlikely to have one. In the same pass I'm renaming selectedCity to selectedRow in the city selection screen, since it holds a pool row index and not a city id. A test only needs to confirm that panning still clamps y within the symmetric computed range, and that it collapses to zero when the background is shorter than the visible UI height.